The UI panel scripts, WinPage among them, carry leftover clutter. Some locals are fetched and never used, such as a RectTransform grabbed next to the CanvasGroup before fades. Some casts are redundant, some names are vague, and some caught exceptions are never read. This produces compiler warnings and makes the fade and reward code harder to read. The scripts should be tidied with no change in runtime behaviour.

In WinPage, two places fetch a RectTransform with GetComponent right after fetching the CanvasGroup. One is the path that sets up the skin progress and fades in. The other is the path that bumps the level, calls LoadLevel and fades with raycasts blocked. Neither local is ever read, so I can drop them. The GetComponent call has no side effect, so removing it changes nothing. In the task row loop, the fill amount casts both progress and target to float. Once the numerator is a float, the division is already floating point, so the second cast is redundant and I can remove it. The result is the same, including when target is zero: that case still gives a float division and does not throw. I keep the "Pogress" child lookup exactly as it is, because the odd spelling has to match the object name in the hierarchy.

The same pass covers the sibling panels. LosePage and ShopPage have the same unused fetches, and CarPage has an unused nLevel. In HBPanel, the field i is shadowed by the loop variable i inside the coin coroutine, so I'll rename the field to countdown and the throwaway names to coin, path and targetPos. Its catch also declares an exception variable it never reads. There is no new behaviour to test. The check is that everything compiles with fewer warnings, and that the win fade, task progress bars and the countdown from 4 still look the same in play.